The hook wrapper for ProjectileProximityBeamController in the On.RoR2.Projectile namespace is declared as a plain static class in two separate files. Both copies also define the same hook_ and orig_ delegates for Awake, ClearList, FindNextTarget, FixedUpdate, UpdateServer and ctor, so the project does not build. The wrapper should be one class whose parts can live in several files, with every delegate defined exactly once. The delegate signatures should also resolve UnityEngine types reliably from inside the On namespaces, so mod code can subscribe to these events again.

The events file declares `public static class ProjectileProximityBeamController` and pairs each event with its own hook_ and orig_ delegates. A second file declares the same class again, also without `partial`. It holds FilterTarget's pair plus a duplicate set for Awake, ClearList, FindNextTarget, FixedUpdate, UpdateServer and ctor. Two non-partial declarations of one type and two definitions of each of those delegates are both compile errors. Fixing only one of them still leaves the build broken.

I am marking the class `partial` in both files. In the second file I keep only FilterTarget's pair and delete the duplicates, so this file stays the single home for each event next to its delegates. I prefer this to deleting the whole second file because it still holds FilterTarget, which probably needs to stay where it is. Other wrappers, such as ProjectileImpactExplosionTorus and TrajectoryAimAssist, are getting a similar consolidation in their own files.

I also qualify Vector3 in both FindNextTarget delegates as `global::UnityEngine.Vector3`. Inside `namespace On.RoR2.Projectile`, a bare `UnityEngine.Vector3` is looked up through enclosing namespaces first. It could probably be captured by a sibling namespace such as an On.UnityEngine hook namespace, if one exists. The `global::` prefix rules that out and matches how the RoR2 types are already written.

Remaining checks: the event accessors still reference the delegate names that survive. The success test is a clean build. Beyond that, a test should confirm that each of the six delegate pairs resolves to one definition and that hook_FindNextTarget's parameters match the real FindNextTarget(Vector3, Vector3) returning HurtBox.